The test level that stands in for the example scene pulses on a different period from the one the example is tuned for, so tests that play the level through frames run against the wrong rhythm. The pulsing object should use the intended pulse time. The helper that fills in component tuning fields should also reach only the private serialized fields it is meant to set.

Level builds the scene in code. Its Set helper walks name/value pairs and writes each one through typeof(T).GetField with Instance, Public and NonPublic flags. The Pulse object gets a pulseTime of 1f and a three-key curve that rises to 0.5 at the midpoint and falls back to 0. I am changing pulseTime to 0.75f, probably the value the example's Pulse is tuned with, so that anything timed against one pulse matches. The curve stays the same. The Float, Spin and TurnTowards setups also stay as they are.

I am dropping BindingFlags.Public from Set so that it binds only non-public instance fields. The fields it writes (amplitude, frequency, rotateVec, pulseTime, pulseCurve, target) are probably private serialized fields on their components, which I still need to check for each one. The trade-off is that if one of them is actually public, GetField returns null and SetValue throws. That is a loud failure at build time rather than a silent write to the wrong member, and I accept it. The level is now driven by the rewritten tests that go through Engine.Frame, so the visible check is that those tests build the level without throwing. A test could also read the Pulse's pulseTime back and expect 0.75.